The store's constructor subscribes to comment and review change events by casting each storage event to a long, fully spelled-out weak-event generic type. The wanted outcome is plain subscriptions that read clearly and do not break whenever the event's declared type changes.

Right now the constructor wraps this.Storage.Comments.Changed and this.Storage.Reviews.Changed in explicit casts to WeakEvent with both generic arguments written out before calling AddHandler. The casts hide the point of each line, which is to attach a handler weakly and tied to this. They also mean the code breaks or misbehaves if the exposed type of Changed is ever adjusted. The cast only makes sense if Changed is declared as something that lacks AddHandler. My working assumption is that it already exposes AddHandler(owner, handler), so I can call it directly.

Before dropping both casts I need to check the declared type of Changed on both collections. If AddHandler is not reachable without the cast, this does not compile, and the exposed type would have to change elsewhere. The handler bodies stay as they are: the comment delegate and OnReviewsChanged. A test should confirm that comment and review changes still reach their handlers.